In MainMenuNew, Update and the GUI drawing code check the Quit state by first copying the constant true into a throwaway local and then comparing Quit against it. This reads oddly and hides intent. The checks should read directly, with the menu behaving exactly as it does now.

Right now Update declares flag1 = true and, when Escape is pressed while isExit allows it, checks whether Quit == flag1 to toggle the prompt off. The drawing method does the same thing with flag = true before deciding whether to draw only the quit prompt over backgroundScreen1. Both locals are set once to a constant and never reassigned, so they are just noise standing in for the literal. This is a pure readability cleanup with no functional need behind it.

I will inline the literal and drop both locals. I could shorten the checks to just `this.Quit`. I'll keep the comparison against true instead, so the conditions stay recognisably the same and the edit stays small and obviously behaviour-preserving. Nothing else refers to these locals. No test should change. A quick check that Escape still toggles the prompt, and that the prompt still replaces the normal menu, is enough.